The test suite is growing tests that drive the rename engine through the shared Context and ApplyContext. ApplyTargetTests sits in its own "ApplyContext" collection, so it can run alongside those other engine tests and interfere with them. Format-string parser tests can also behave differently depending on which assemblies happen to be loaded first. These tests should run one at a time against the shared state, and should give the same results whatever order they run in.

ApplyTargetTests is marked with the "ApplyContext" collection, but the new filter, media and engine tests use Context.Current and ApplyContext.Current too. The engine tests define an "Engine" collection with parallelization disabled. If ApplyTargetTests keeps a separate collection, xUnit can run it in parallel with them, and they would race on the static current contexts. Moving it into "Engine" serialises it with the rest. The old "ApplyContext" definition probably needs to go wherever it lives, which I still have to check.

Per the comment I'm adding, FpList lists the parameters of the assemblies loaded when it is first used. In the program the filters assembly is loaded before any format string is parsed. In tests, FormatStringParserTests could be the first to touch FpList, before the filters assembly is loaded, and then parameters defined there would be missing. I'll use a static constructor that calls GetTypes on LettersCaseFilter's assembly, the same approach as FiltersTests and MediaTests. That forces the load without changing production code. The parser tests should then pass whether they run alone or after the filter tests.